In the animation-switching code of WelnetorPanel, the cases for the normal, mouse-over and pressed states compare and set the active animation with bare numbers 1, 2 and 3. Everywhere else in the same switch the ActiveAnimations enum is used. The result reads inconsistently and quietly depends on those enum members always equalling 1, 2 and 3. I want each case to name its state by the enum, so the code reads clearly and stays correct if the enum values are ever renumbered. Runtime behaviour should not change.

The switch already dispatches on (int)ActiveAnimations.ANIM_NORMAL, ANIM_MOUSEOVER and ANIM_PRESSED, and it passes the enum to Module.abmAnimExists. Each case then does three things. If the animation does not exist, or if m_nActiveAnimation already equals a literal 1, 2 or 3, it returns early. Otherwise it kills the timers of the other two states, stores the literal in m_nActiveAnimation, and picks the matching Timers value as nTimerID. The literals are an implicit copy of the enum's values. If someone reorders ActiveAnimations, the early-return check and the stored state stop matching the case label. Then the "already active" guard fails and timers restart, or the wrong state is recorded.

The fix is to use the enum member everywhere a literal appears. In the guards I cast to int to match how the case labels are written. For the assignments I cast to short, as the abmAnimExists calls already do. That cast probably matches m_nActiveAnimation's declared type, which I should confirm. If it turns out to be an int, an implicit widening still compiles, so nothing breaks either way. I considered changing the field's type to the enum itself. That would ripple into other readers of m_nActiveAnimation that I have not checked, so I keep the scope to these three cases.

Behaviour is only unchanged if ANIM_NORMAL, ANIM_MOUSEOVER and ANIM_PRESSED really are 1, 2 and 3. I need to check the enum declaration. If they differ, this change also fixes a latent bug, and other places that compare m_nActiveAnimation to literals would need the same treatment. I should search the file for such comparisons. A useful test is to trigger each state twice in a row. The second call should return early without killing timers. Switching between states should start the correct timer and record the matching enum value.